Several local variable names in the template-preview form of PMNumDataPrep are misleading or look like typos. `objDitInformation` and `dit` hold directory info, and `objControl` holds an enumerator over the form's controls rather than a control. The same odd names turn up in sibling forms, for example an enumerator called `objControl`, a culture named after a place, and a template-view selection stored in a field called `iSelectedIndex`. These names make the code harder to read and review.

The goal is names that say what each variable holds, with no change in behaviour.

The form's file-listing routine builds a DirectoryInfo from `strFolderPath + strFolderName`, keeps it in `objDitInformation`, and calls GetFiles("*.ptl") on it to fill `lstTemplateFile`. The finally block resets the same variable to null. The directory-listing routine loops over `folder.GetDirectories()`, assigns each entry to `dit`, and adds its Name to `lstTemplateDirectory`. In the Load handler, `objControl` is declared as System.Collections.IEnumerator and driven with MoveNext/Current to call CUnitConversion.LoadResourceString on every control. That handler's foreach over Controls actually uses a variable named `control`.

There is no functional bug here. "Dit" reads as a typo for "Dir", and calling an enumerator `objControl` is confusing because the loop body also has a local `Control c` and the foreach uses `control`. My fix is to rename in place: `objDirInformation` in the file routine, `directory` in the directory loop, and `objEnumerator` in Load.

I could go further and replace the manual enumerator with a foreach, or drop the redundant null assignments. I'll avoid both, because the aim is a pure rename with no risk to behaviour, and the same enumerator pattern lives in other forms. Keeping the structure identical keeps the forms consistent and the review trivial. The new name `directory` doesn't clash with anything in that method. `System.IO.Directory` is a type, but C# is case-sensitive, so the local `directory` doesn't shadow it, and the loop uses it only for `.Name`, so it compiles cleanly.

The same cleanup belongs in the sibling forms. The coordinates form's Load gets the same `objEnumerator` rename. Another form's `PruDhoeBayCI` becomes `enCulture`. In CFrmImportTemplate, the public field `iSelectedIndex` becomes `iSelectedTemplateView`. That rename is public, so every reader of the field, probably whoever opens this preview form after the import dialog, needs checking and updating. The preview form already uses a member called `iSelectedTemplateView`, so the new name lines up with it. No unit test is really needed beyond the project still building. A quick manual check should confirm the template directory and .ptl file lists still populate for both the STANDARD and USER template views, and that localization still applies under a non-en-US culture.